In the lap-distance calculation inside the activities view, a local variable called `seconds` does not hold seconds. It holds a dimensionless fraction: elapsed time divided by total time. The name misleads anyone who reads or maintains the distance math. The wanted outcome is clearer naming so the code says what each value means, with the computed distances left exactly as they are.

There are two places that estimate a lap's distance. One divides `timenotpaused.TotalSeconds` by `oldNextTotalTime.TotalSeconds` and multiplies `existingLap.TotalDistanceMeters` by the result, adding it to `detail.StartDistanceMeters`. The other divides `time.TotalSeconds` by `total.TotalSeconds` and scales `activity.TotalDistanceMetersEntered` by the result. In both places the quotient is stored in a double named `seconds`. Because it is seconds over seconds, the value is a fraction, not a duration. Someone reading `TotalDistanceMeters * seconds` could easily think a unit conversion is wrong and "fix" it into a real bug.

I'm renaming the variable to `ratio` in both blocks and touching nothing else. Each is a block-local name, so the rename cannot collide with anything. The arithmetic, the existing guards against a zero total time (`oldNextTotalTime.TotalSeconds > 0` in the first place), the `ed > sd` and `ded > previousEnd` checks, and the assignments to `cd` all stay the same. Behaviour should be unchanged, so existing lap-distance tests, if there are any, should still pass. No new test is needed beyond confirming that the computed `cd` values are identical.